In a co-op session, forage spots such as a palm's coconuts are not shared. When one player picks a spot empty, it stays full in the other player's world, so the same coconut can be taken twice and the two worlds drift apart. A take on one machine should empty the spot for everyone. The taken item should stay the taker's own and not be overwritten by the other world's item states.

The runtime already builds per-session syncs in its setup: knockdown, item catch, pause. It registers their messages on Net with Net.On, and its tick clears each one when Net.Role falls back to Role.None. Nothing there covers forage spots, so I am adding a Forage sync built from Net and registering its ForageTakenMsg handler beside the others. In the tick, when the role is None, I clear it so that takes kept for a guest's load, and removals still waiting, do not carry into the next session. The Harmony hooks on the game's forage code go in a ForagePatches.Apply call, wrapped like the others so that a failure shows in PatchHealth rather than breaking startup.

The harder part is the taken item. Each world gives its coconut a new instance id, so both can end up with the same id. On a guest, the host's state for that id would then land on the guest's own coconut. ItemSync therefore tracks client-authored items and skips incoming states for them, and the set is cleared with the rest of ItemSync's state. The test should pick from both sides and check the spot shows empty on both. It should then have the host bite its coconut and sip from a bottle. The guest should see the bottle at amount 0.75 while its own coconut stays at 1.00.